When the player is closed back to the lobby, its status bar keeps reacting to device messages. The same happens to the first lobby's user info panel once it is gone. Both still repaint their battery icon when the battery state changes, even though they have been destroyed. Destroyed screens should stop following the device, so that stale handlers are not called and the objects are not kept alive.

PlayerSystemInfoDisplay registers itself with MsgManager in Start for MediaInfoReady and BatteryStatusUpdate, and its own comment admits there is no matching removal. So the manager keeps a reference after the object is destroyed. UserInfoScreen's teardown calls HideEvent and destroys texture0. It never unregisters the brightness, volume, battery, Bluetooth and network messages it listens to. On a later BatteryStatusUpdate both dead handlers would still run. I'll add an OnDestroy to PlayerSystemInfoDisplay that removes both registrations. UserInfoScreen's existing teardown will remove each message ID it handles. Unregistering at destruction matches where the objects stop being valid. That is simpler than making the handlers guard against being dead or having MsgManager prune them.

The player test needs to pin this down for the toLobby path. If the run quits instead, there is nothing left to check. When starting from the lobby, I'll wait until a UserInfoScreen exists and keep a reference to it. Before clicking back, I'll grab the player's status/battery UISprite. After returning to the lobby I'll send Device.ChangeBattery(1, 0.6f), which probably means charging, and advance two frames. Neither stale sprite should show "ic_player_stat_charging". The lobby check only applies when fromLobby, since otherwise there was no earlier lobby panel.